RTF files written by WordPad fail to load their tables properly. WordPad writes cell definitions that begin directly with \cellx and have no \cl keyword before them. The table then comes out with missing or wrong cells. Such tables should load with all their rows, columns and text intact, exactly like tables whose cell definitions start with \cl keywords.

The cell-definition reader loops only while the current control word starts with "cl". It treats the first word that does not as the end of the definitions. When a row definition goes straight from \trgaph108 to \cellx2000, that loop never sees a definition start. The row reader's switch has no case for "cellx", so the word falls to the default branch and is probably dropped as a row attribute. The columns are never defined. I want the loop condition to also accept "cellx" as a definition start. I also want the row parser to route a "cellx" it meets into _cells.Read, calling reader.Repeat afterwards the way the existing handoff presumably expects. That seems cleaner than faking a cl word or special-casing WordPad elsewhere.

The test should cover both forms, a bare \cellx and \clvertalt\cellx, so I don't break the usual path. It should check that the text order is Before, the cells, then After. It should also check that exactly one table results, with 2 rows and 2 columns, and that cell [1,1] holds B2.